Several namespaces in the query translation code and the modules around it have names that say nothing about what they hold. Some are random-looking strings like DQt3pIdq8jZQtE08W4t. Others are numbered copies like Descriptors2, Trees2 and Visitation2. This makes using directives and qualified references, such as the ExpressionNode overrides in QueryRewriter, very hard to read and review. Each of these namespaces should get a name that describes its contents, applied the same way across the whole project. Behaviour must stay exactly the same.

QueryRewriter imports a group of namespaces whose names give no clue to their role. Some are random-looking strings and some are numbered duplicates. Where the file has to qualify a type, the result is unreadable. The VisitNode override takes and returns QeA0fnKvjbD54yZCTKH.ExpressionNode. The release-type call in the nullable handling builds an Expressions2.ExpressionNode through CreateBuiltin. Several namespaces define a type called ExpressionNode, so those qualifiers are needed. Their names just tell a reader nothing about which tree each one belongs to.

I will rename each namespace to something descriptive, such as ILWriting, TreeCloning, ModelTypes, ExpressionModel, FlowAnalysis, Reachability and MethodGroups. Each namespace keeps the same name in every file. Qualifying by namespace is still necessary because the ExpressionNode names clash. Adding type aliases would be a local patch and would leave the opaque names everywhere else, so I prefer the rename.

The rename has to land in one step across every referencing file. VisitNode and Transform are overrides, so their parameter and return types must match the base declarations exactly. Other files follow the same pattern and need updating too. The IL emission code refers to ILWriter and Int32Constant, the property binding code refers to FieldAccess and BindingContext, and a compilation class takes a Binder. Each new name also needs checking so it does not clash with an existing namespace or type and quietly change which ExpressionNode gets resolved. The logic itself stays unchanged, including the CallResolver wrapping for nullable types. The checks are that the project compiles cleanly and the existing translation and emission tests pass, so that override and call resolution are probably still identical.